Two small spots in this user control read awkwardly. One cast to ucCanvasAppViewer has a redundant extra pair of parentheses. One local count is first declared as zero and then assigned on the next line. Tidy both so they are easier to read, with no change in behaviour.

In the handler that receives args.AppData, the code casts it to ucCanvasAppViewer with an extra pair of parentheses around args.AppData. Those parentheses do nothing, because the cast already binds to the member access. In the visibility branch, appCount is declared with 0 and then immediately overwritten by lvAppList.Items.Count. Neither form is wrong, but both add noise. I will drop the inner parentheses and fold the declaration and the assignment into a single initialisation. I leave the outer parentheses around the cast in place, since they are needed before the member access to IsEditingCompletedSubm.

The behaviour stays exactly the same. The null check on args.AppData is unchanged, the flag reset on formModel is unchanged, and appCount holds the same value before the comparison against maxAppCountForSearching. Nothing else in the file depends on these forms, so no other change is needed. A test does not need to pin anything new. Existing behaviour around the filter threshold and the IsEditingCompletedSubm hand-off should simply keep passing.